The registry shim and the control wrapper mishandle empty or null values. An empty multi-string value should read back as an empty array. Reading a control property whose value is null (such as Tag) should give null. Setting Text to null should leave the control with empty text.

The registry round-trip test covers strings, counts, deletes and sub-keys, but it never stores a multi-string value with no entries. I suspect that writing an empty string array through SetMultiStringValue and reading it with GetStringsArray does not come back empty. It probably returns a single empty string, because the usual terminator handling turns "nothing" into one blank entry, or it may fail outright. Callers that iterate the lines would then see a phantom item. The fix belongs in the shim: an empty array has to survive storage and read back with zero elements.

The door wrapper has a similar gap with null. GetProperty probably converts the property value without a null check, so a Tag that was never set may throw or come back as a string instead of null. SetProperty("Text", null) should end up as an empty Text, which is how WinForms treats a null Text. It must not throw while the value is being converted. I'll guard both paths for null and not special-case individual property names.

The tests should pin down three things: the empty multi-string reads back empty, GetProperty("Tag") returns null on a fresh box, and box.Text is "" after Text is set to null.